The OpenGL colour helper is a static class named `Color`, the same name as `System.Drawing.Color`. Code that uses both ends up with ambiguous or easily misread references, and this is getting in the way of the namespace cleanup. The OpenGL colour conversions should be clearly distinct from the framework colour type while behaving exactly as before.

In the fog setup, both the viewport-background case and the custom case convert a colour with `Color.ColorToOpenGLf4` before passing it to `glFogfv`. The `Color` here is the OpenGL helper class in `QUAMERA.HMES.OpenGL`. The values passed in are `System.Drawing.Color` objects. One of the light classes already has to write `System.Drawing.Color.Black` in full next to calls to this helper, which shows how easily the two names collide. The settings `Colors` imports are also becoming `using static`, which puts more colour-related names into scope and probably makes the collision worse.

Renaming the helper to `GLColor` removes the clash at its source. Aliasing or fully qualifying every call would spread the workaround across many files instead. This is a pure rename, so the conversion logic and the fog and light behaviour stay the same. Every caller has to switch to the new name, including the fog code, both light classes and probably others. The build itself is the main check: any leftover `Color.ColorToOpenGLf4` call will fail to compile or bind to the wrong type.